In the UnifiedTherm panel, the command traffic from the Get Unified Therm button is written to the Results area. This covers the "SEND:" line, the "REC:" line on success, the "Failed:" line and any QMSL_CommandCenter exception text. That traffic belongs in the Log area, where diagnostic messages are kept apart from results. The panel's messages should go to Log and stay identical in wording and conditions. The same problem exists in the UnifiedThermV3 panel. The file also needs to keep building against the shared Modem_Shared constants and the Cellular.Common CommandObjectParser.

Right now the Get Unified Therm handler logs everything through InitiateMessageSend with ControlArea.Results. The "SEND: " line with strSendValues is sent whatever the result. When result == 1 it sends "REC: " plus strRecvValues, and otherwise "Failed: " plus the button's Tag. In the catch block it sends "Failed: " plus the Tag plus "()", and then ex.Message, but only when ex.Source equals "QMSL_CommandCenter". These are raw exchange and error messages, so putting them in Results mixes diagnostics with output. The fix is to target ControlArea.Log in all five calls. The "ADD_QRCT_MESSAGE" key, the text and the branching stay as they are.

I could pull the area into one helper or a field. But the V3 panel has the same five calls, and the codebase plainly passes the area inline at each call. So I'll just change the argument in both files and keep the two panels the same in form. In the same pass I'm bringing in the shared Modem_Shared Constants as a static using. I'm also aliasing CommandObjectParser to the Cellular.Common one, because otherwise the name probably clashes with a type of the same name in another imported namespace. I still need to check that ControlArea.Log exists on the enum and that the static import doesn't create a new ambiguity.

Edge cases stay as they are. If ex.Source is null, the Equals call will still throw inside the catch. I'm not touching that here. Tests should check that a successful call writes SEND and REC to Log, that a non-1 result writes SEND and Failed to Log, and that an exception writes only the "()" failure line unless its source is QMSL_CommandCenter. They should also check that nothing from this handler reaches Results.